Several social screens have no coverage for the flows players hit after the happy path. After a too-short friend search, an empty search and a trip to the suggested tab, the search box and the friends tab must still work. A second wall post must appear once in the poster's view with a server date, not a blank one. Kicking a dojo member must really remove them. Top Dojos must list and open dojo profiles. The dojo-name warning must say three characters, since that is the rule. These flows need tests so they stay fixed.

The social tests cover each feature once and stop at the first success. The friend search test checks one lookup. The wall test posts a too-short message and then a single valid one, and asserts exactly one NWSENDWALLMESSAGE in the server log. Nothing drives a screen through a failure and then asks it to work again. That is where state bugs show up: a search box left blocked by the error dialog, or a freshly posted message appended locally and again from the server's reply.

For search, I want one session that types "ab" and dismisses the "Search Must be at Least 3 letters" dialog. It then types "|", which is trimmed to nothing and should draw nothing, and switches to the suggested tab and back. After that, "Mei" must still bring up her NW_UI_SEARCH_FRIENDS_BOX row, and the your-friends tab must still list Kenji under FriendRows. If any earlier step left the screen waiting on a dialog or a pending request, one of the two later assertions fails. That tells me an earlier step broke it, though not which one.

For the wall, I extend the existing test rather than write a new one, because it already logs in Mei, opens Kenji's wall and handles the short-post dialog. A second valid post, "Forest 3 at noon", makes the log count two sends. I take the last screen dump and require each message to appear exactly once, Regex.Matches with Assert.Single. The first still goes through the word filter, so it reads "Race me, kittens fast ninja". I also require that no lbl_date shows 01/01/0001. That value is probably what a default DateTime prints when the client draws its own copy and does not use the server's row. On Kenji's side the notification count becomes 2 and both messages must be listed.

The dojo create test expects "A dojo name needs at least two characters." The wording has to match the real minimum, which is three. So that assertion changes to "three characters". The NWDOJOCREATE Yuki ERROR check stays as it is.

Dojos also need a board test and a kick test, so I put them in a new DojoBoardTests class. From the leaderboard, Hana opens the multiplayer tab and sorts by dojo. Row 00 must be Shadow Dojo at 1070 points with MEMBERS: 03/50, and row 01 Lotus Dojo. Tapping row 00's btn_view_profile must open the dojo profile with the same 1070 and Kenji's 520 as member 00. That pins down that the board and the profile agree on the total. For the kick, the master demotes the initiate in row 02 and confirms. The log must show NWDOJOCHANGERANK Hana SUCCESS. The last screen must read 2/50 members with no Taro. Then a fresh session as seed-taro must show lbl_countDojoRanking as "-" on home. That proves the server dropped him, not just Hana's cached list.

These tests use Linq's Concat on Game.ToHome and Regex, so the file needs both usings. The seed data has to match the numbers I assert: Shadow Dojo with three members, Kenji at 520, Taro in row 02 as initiate. I still need to check those against the seed. The profile test in the other file changes along with this. It revisits achievements so the stage count stays at 6/10, expects a 1/1 collection page, and opens a Top Players row, so those fixes should be checked together.